The ButtonsManager method that reports whether the answer buttons are disabled is named `areButtonsDeactivate`, which reads as a grammar slip. It should become `areButtonsDeactivated`. A French comment in the same class also shows garbled accented characters and should read "était" again, so the code stays readable.

ButtonsManager exposes a public check that loops over `_buttons` to decide whether they are all deactivated. Its name, `areButtonsDeactivate`, is an incomplete past participle. It is a small thing, but this is public API that other classes call, so I want the name right. I am renaming it outright rather than keeping the old name as a forwarding alias, because the extra member would only add noise to a small project. The body of the method stays as it is. Only the identifier changes.

Every caller has to move to the new name in the same change or the build breaks. GameRecorder checks it in its `State.Playing` branch to return early. Other callers probably exist, so I will search the project for the old name. While I am in the file, I am also restoring the mojibake in the French comment near `nextTurn` to "était". No behaviour changes, so a successful compile is the main check.